The rectangular-slab business logic still imports namespaces it does not need: the MasonryLogic models, the Mapper namespace, the AnchorGallery models and a bare BusinessObjects.CBP namespace. This ties the CBP logic to the masonry project for no reason. It also leaves the short name AnchorFamily open to resolving against the wrong type. I want the file to depend only on what it actually uses, with AnchorFamily always meaning the CBP model type. Behaviour must stay exactly the same.

The using block at the top of this rectangular-slab logic file currently pulls in BusinessObjects.CBP, DALRONO.TORMEREX.BusinessLogic.Mapper, Models.CBP.AnchorGallery and MasonryLogic.Models alongside the namespaces the code really uses. One of the sibling masonry files is also dropping its MasonryLogic import. The sibling masonry files pin InsertSize, Force and AnchorFamily with aliases, so this looks like a wider effort to stop the business logic reaching into MasonryLogic. With that many namespaces open, a short name like AnchorFamily can probably bind to a same-named type elsewhere, or be reported as ambiguous.

My plan is to remove the four unneeded imports and add a using alias that binds AnchorFamily to Models.CBP.AnchorFamily. I prefer an alias to fully qualifying each use because it keeps the call sites untouched and matches what the CMU wall logic does. Qualifying names inline would scatter long namespaces through a large file. Before dropping each namespace I still need to confirm that nothing in the file uses a type that only lives there, such as a mapper helper, an anchor-gallery model or a masonry model. If something does, the build will tell me, and I would qualify that one use rather than keep the whole import.

Nothing at runtime should change. The check that matters is that the solution builds cleanly. Existing rectangular-slab calculation tests should still pass, and anything that serializes a selected anchor family should round-trip the same way. That confirms the alias points at the type the code used before.